Several methods in the material and sales service layer use local variable names that hide what they hold: `mList`, `minfo`, `bRet`, `s`, `listMemo`, `listTemp`. In the update-by-type method, `idWhite` actually holds the discount clause and `strCheckID` holds the SET pairs, so the names are wrong as well as vague. Anyone reading or changing these queries has to work out each variable's role first. The locals should be renamed so each name states its contents. Behaviour, SQL text, return values and error handling must not change, and nothing outside the methods should be affected.

Right now each of these methods works, but its locals say nothing about their contents. The material-list query gathers rows into `mList`. The lookup by spid and name keeps the first matching row in `minfo` and breaks out of the loop. `CheckRefundBill` and `CheckSettleRefund` each set `bRet` to true when `ExecuteScalar` returns something non-null. The id-parsing helper trims each piece into `s`. The sale-detail loader reads every memo for the sale into `listMemo`, then for each detail filters into `listTemp` by `DetailID`.

The worst case is the update-by-type method. It takes a dictionary of column names and integer values. A non-zero "discount" entry becomes a trailing ", discount = N" fragment, and that fragment lives in `idWhite`. Every other key except "typeid" is added to `strCheckID` as "col=value,". Neither name fits. `idWhite` looks like a typo for some WHERE part, yet it feeds the SET list, and `strCheckID` does not check any ID. Someone reading this could easily mix up which fragment becomes the WHERE clause. I'll rename them to `discountSet` and `setClauses`, so the built statement reads as "set" + clauses + discount + " where TypeID = @typeid". That matches the example in the comment there.

The other new names follow the meaning. `materials` and `material` for the query results. `refunded` and `settled` for the two booleans, since each says what a true result means. `idText` for the trimmed piece before `long.Parse`. `memos` and `detailMemos` for the memo lists. I'm only renaming; I won't rework the logic while I'm here. The string concatenation, the trailing-comma `Substring`, the foreach-then-break pattern and the manual list building all stay as they are. Mixing refactors into a rename would make it harder to confirm that nothing changed.

The risk is a name clash or a missed use. In the name lookup, the loop variable is `info`, so `material` is free. In the sale-detail loader, the inner loop variable is `memo` and the lambda parameter is `m`. Neither collides with `memos` or `detailMemos`, though `memo` and `memos` are close enough that I need to keep the lambda filtering against `memos`. In the id parser, `result` is already used, and `idText` doesn't conflict. Each old name has to be replaced at every use, including the `IsNullOrWhiteSpace` check, the `len` computation and the `Substring` in the update method. A leftover reference would fail to compile, so the build catches it. These are all locals, so no callers or other files need to change.

The comments already describe behaviour, not variable names, so they stay valid. That includes the trailing-comma example "update productInfo set stopflag=1 where TypeID = @typeid" and the note that a dictionary holding only discount and typeid runs nothing. I'll leave the Chinese section comments in the sale-detail loader alone.

Tests should confirm nothing changed. For the update-by-type method, {stopflag:1, typeid:5} should still produce exactly that statement text. A non-zero discount should add ", discount = N" before the WHERE. A zero discount should add nothing. A dictionary holding only discount and typeid should execute nothing. The name lookup should still return null on no match and the first row when names repeat. The list query should still return an empty list on error. The two check methods should return true only when a row exists. Memos should still attach to the detail whose ID matches `DetailID`.